The mail type enum has only System and PassMap, so mail-sorting code such as PlayerMail cannot name the groups it sorts by: unknown, normal personal, PVP rank, feat rank, guild challenge and GM/system mail. Those groups need values that match the server's eMailType wire codes, so mail from the server lands in the right group.

Right now MailType holds just System = 0 and PassMap = 1. The server's codes live in eMailType in tagMsg.cs. 0 there reads as system mail. Personal mail starts at 1 and runs below MAIL_TYPE_GM at 100. MAIL_TYPE_PVPRank is 5, its text carries the PVP reward for a rank, and MAIL_TYPE_FeatRank is 6. I am giving MailType members with those exact values rather than a new enum, because PlayerMail already works in MailType terms. Casting a wire int straight to MailType then lands in the right member with no lookup table.

There is a catch. Unknown = 0 aliases System and NORMAL = 1 aliases PassMap. C# permits this, but ToString and switch labels on duplicate values need care: no switch can hold both System and Unknown as cases. eMailType has no guild challenge code, so I take 9, the next free one, and say so in the doc comment. That value needs checking against the server before anyone relies on it. A test should cast 0, 1, 5, 6 and 100 and confirm each lands in the intended group.